The worksheet code that reads peak-estimate results refers to worksheet section types and peak-estimate curve types by names that no longer match the ones the results reader now uses. The section lookup and the per-curve table selection need to follow the current names. Then the estimated-storage fields, the linear, minimum, maximum and inflow-hydrograph curves, and the inflow links to the other curves resolve again. If they don't, results for these worksheets can't be built or come back empty. The related minimum drain time worksheet code needs the same alignment.

Right now the field lookup asks the worksheet section for `WorksheetType.PeakEstimate` and casts the result with `as` to `PeakFlowEstimatedStorageFileSectionReader`. The graph-writing code switches on `graph.PeakEstimateType` using `LinearOutflow`, `LowerBoundary`, `UpperBoundary` and `Inflow`. Each case picks one of the type-specific member record and collection table pairs, plus their time and flow columns. A later check uses `Inflow` again to decide whether to fill the link columns from `graph.IDs`.

The cause is a naming mismatch. The enums this code depends on probably now use `PondEstimatedStorage` for the worksheet type and `LinearEstimate`, `MinimumEstimate`, `MaximumEstimate` and `InflowHydrograph` for the curve types. The drain-time worksheet code is moving in the same way, to `WorksheetType.MinimumDrainTime` and to `TimeVariantFieldType.Total` and `Infiltration`. I map each old name to its counterpart by meaning. Lower boundary becomes minimum and upper becomes maximum, and each keeps its own table set. The other way would be to keep the old names alive as aliases on the enum side. I'd rather have this code use the names the reader defines, so there is one vocabulary. The curvilinear case keeps its current name and is left alone.

The `as` cast is the edge case I care about most. If the section type doesn't match what the section reader returns, `worksheetReader` silently becomes null, and each known field case then uses a null reader instead of returning a value. So I need to confirm that `PondEstimatedStorage` really returns a `PeakFlowEstimatedStorageFileSectionReader`. The inflow link logic should keep its conditions exactly: the graph must be an inflow hydrograph, `IDs` must be non-null, and it must have exactly four entries. The link order stays lower, linear, curvilinear, upper. Any other callers that use the old enum names probably need the same update, and that still needs a look across the project.

A test should check that reading an estimated-storage field returns a real value, not NaN, which shows the section lookup resolves. For graphs, each curve type should land in its own table pair. An inflow hydrograph with four IDs should fill the link columns, and one with null IDs or a different count should leave them unset. On the drain-time side, inflow and infiltration should read from the new field types.